The generated ProtoSerializer Write methods are full of casts that add nothing. Every message type check wraps the instance in an object cast before calling GetType, and every call to ProtoWriter.AppendExtensionData casts the message to ProtoBuf.IExtensible. This makes the code noisy and hard to review, and it hides whether a message type really implements IExtensible. Any such mismatch shows up only as a failure at run time. The serializers should read plainly. The bytes on the wire, the subtype rejection and the round trip of unknown fields must all stay exactly as they are.

Right now each Write method, such as the ones for AuctionGoodsList, C2SGodhoodUp, OutpostHero, RatingInfo, S2CShopBuy and ShopItem, starts by comparing ((object)obj).GetType() with typeof of the declared type. If the two differ it calls ThrowUnexpectedSubtype, again passing ((object)obj).GetType(). Next it writes the fields, skipping zero or null values, and ends with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, dest). The message classes appear to implement IExtensible, so that conversion could be implicit. The explicit cast only turns a compile-time guarantee into a run-time one. The object cast before GetType does nothing useful either, since GetType is the non-virtual method on object.

I plan to drop both casts in every Write method. I will not rewrite the generator output in some other form, such as a shared helper for the subtype check or calling the IExtensible overload through a local variable. The generated shape is repeated across many files, and keeping each method line-for-line the same apart from the casts keeps the change easy to verify. The same cleanup applies in the sibling files. That covers the Read paths that call source.AppendExtensionData in their default branch, and the hand-formatted S2CummitSummitQuitFith writer that compares (object)-cast Type values. In that one the comparison moves from reference equality on object to Type's own inequality operator. For the runtime types involved, both should give the same result, but I want to confirm that rather than assume it.

The main risk is a compile-time one, and that is the point. Once the IExtensible cast is gone, any message type that does not actually implement IExtensible stops compiling instead of throwing at the first write. I need to build the whole project and treat any such error as a real finding, not something to patch by putting the cast back. A comment near the Vip read path says the cast throws if Vip does not implement IExtensible. I still need to look at whether that comment should be reworded once the cast is gone.

The other edge case is GetType. If some message class declared its own member named GetType with the new modifier, calling obj.GetType() would bind to that member instead of object.GetType. The subtype check would then quietly change meaning. That seems unlikely for plain data classes, but it is worth a quick search across the Proto_JavaNet types. A null obj throws NullReferenceException both before and after, so nothing changes there.

Nothing else in these methods changes. Field numbers, wire types, the zero-skipping conditions, the StartSubItem and EndSubItem handling for the repeated item in S2CGetTeamPanelInfo, and the order in which extension data is appended after the known fields all stay the same. Any other generated files that use the same cast pattern should get the same treatment, so the serializer stays consistent. If the generator template is in the repository, it probably needs the same edit, or the casts will come back on the next regeneration.

A test should pin down three things. First, the bytes written for a populated instance of a few of these messages, for example ShopItem and S2CShopBuy, are identical before and after. Second, a message read with an unknown field number is written back with that field intact, which proves AppendExtensionData still reaches the extension store. Third, passing a derived instance to one of these serializers still goes through ThrowUnexpectedSubtype. The build itself is the check that every message type implements IExtensible.